The CMS detached signer that builds the /Sig contents is hard to read. Almost every cryptography type is written out with its full namespace (RSA, ECDsa, HashAlgorithmName, RSASignaturePadding, CryptographicException, AsymmetricAlgorithm, and the SHA-256 hasher), so the RSA and ECDSA branches are long and noisy. The cause is a private constant holding the SHA-256 digest OID that has the same name as the hashing class. I want the signer to use short type names like the rest of the code. Signing behaviour, the output bytes and the public signature of SignDetached must not change.

Today `Cms.SignDetached` hashes the content and the certificate with SHA-256. It picks an RSA key, either the one supplied or the one from the certificate, and signs the signed-attribute set with PKCS#1 v1.5. If there is no RSA key it falls back to ECDSA and converts the concatenated r‖s into a DER SEQUENCE. The digest algorithm identifier comes from a private constant named `SHA256`. Because the class has that member, any bare `SHA256` inside the class resolves to the string constant and not to the hashing class. That is why every `SHA256.Create()` call, and by habit every other crypto type, is written with the full `System.Security.Cryptography.` prefix.

The root fix is to stop the constant from shadowing the class. Adding `using System.Security.Cryptography;` alone would not work. Member lookup inside the class wins over namespace lookup, so `SHA256.Create()` would still bind to the string and fail to compile. So I rename the constant to something that says what it holds, the OID. Then I add the using directive and drop the prefixes everywhere. Another way would be an alias such as `using Sha = System.Security.Cryptography.SHA256;`, but that adds a second name for a well-known type and leaves the misleading constant name in place. Renaming is clearer. `RSACertificateExtensions` and `ECDsaCertificateExtensions` live in `System.Security.Cryptography.X509Certificates`, which is already imported. I keep calling them as static methods rather than switching to extension-method syntax, so the change stays purely textual.

The places that need attention are the one use of the constant when building `digAlg` and the optional `key` parameter's type in the method signature. The parameter type stays the same `AsymmetricAlgorithm`, only written shorter, so callers and the default value are unaffected. `HashAlgorithmName.SHA256` is a static property on a different type, so it does not clash with the renamed constant. I still need to check that nothing in the `ZenneLor` namespace defines a type called `RSA`, `ECDsa` or `CryptographicException`. A type in the enclosing namespace would take precedence over the imported one and quietly change which type is used.

Behaviour should be identical. The same hash algorithm is used for the content digest and the certificate hash, the same padding and signature OIDs are used, and the same exception message is thrown when neither key kind is available. The fall-through comment about non-RSA keys still holds, because `key as RSA` still yields null for an ECDsa key.

For tests, I want an RSA signing case with a fixed key and fixed content whose CMS output matches what the current code produces, as far as the signed attributes are deterministic. If they are not, at least check that the encoded digest algorithm is still the SHA-256 OID and that the signature verifies. I also want an ECDSA key case whose signature verifies. Finally, a supplied key that is neither RSA nor ECDSA should still raise `CryptographicException`.